The car's speed cap only works in the positive direction. When it moves along negative x or z, its velocity is not limited at all, so it can go much faster than carMaxSpeed. Speed on those axes should be capped the same way in both directions.

In the fixed-update path, CarMovement adds a forward force and then limits each velocity component with Mathf.Min against carMaxSpeed. That only sets an upper bound. A component that is large and negative passes through unchanged, so an x of -15 stays -15. Since carTransform.forward can point along negative x or z, the car probably outruns the cap whenever it faces those directions. For x and z I'll clamp between -carMaxSpeed and +carMaxSpeed, so -15 becomes -10 when the cap is 10.

I'm deliberately leaving y with an upper bound only. Clamping it below would limit how fast the car falls under gravity, and that isn't the goal. The comment needs rewriting so it says x and z are capped both ways and y is capped only from above. A clamp assumes carMaxSpeed.x and carMaxSpeed.z are non-negative, which is probably true but worth checking in the inspector values. A test should set velocity.x to -15 with a cap of 10 and expect -10, check that positive values are still capped, and check that a negative y is left alone.